The workflow tab's forms have no coverage in the dashboard tests, and two of them misbehave. After the assigned tasks load, the "my assigned files" grid is bound to the tasks, but its columns and its cell formatting still assume file rows, so it can show the wrong columns or fail on a status cell. Cancelling the area assignment dialog should simply close it without an error and report that nothing was updated. I want both forms to behave that way, with tests that run without the back end, so regressions are caught.

When the background job that fetches the user's tasks completes, `AssignedTasksThread_RunWorkerCompleted` on `MainForm1` fills `uxMyAssignedFiles` from a `GetTasksAssignedToUserresponse`. The rows it binds are `WF.Task` objects. The response also carries `tfiles`, the `WF.files` records, and the task's `fileno` is probably filled from the file with the same `ccmasterid`. The grid's CellFormatting treats any row with a FileStatus cell as a file. A task row has no FileStatus, so if the grid builds its columns from whatever it is bound to, or keeps a FileStatus column from an earlier file binding, that formatting reads a task as a file. I still need to check how the columns are set up today.

What I want is for the grid to show its own fixed columns when it holds tasks: fileno, propertyAddress, closingDate, AreaName, ignoreTask, TaskName, startDate, needByDate, completionDate, Start and Complete, in that order, and no FileStatus. That is safer than changing the CellFormatting handler to check each row's type, because the handler's assumption only holds if no task column is ever named FileStatus. Fixing the columns makes that true.

The test can drive this without the back end. I set the private fields `userstoArea` and `creds` by reflection, because the completion handler probably reads them for the area users and the signed-in user. Then I call the completion handler directly with a `RunWorkerCompletedEventArgs` that wraps a response holding one task (TaskID 7, ccmasterid 11) and one file (CC-1001). The test pins the exact column names and order, and checks that the first row's bound `WF.Task` has fileno "CC-1001". That second check covers the join between tasks and files, which is the case where a wrong or missing ccmasterid match would show up.

The second form is `WorkflowAdminEdit`, the area assignment dialog. Its Load event asks the back end for the file's areas, and the tests have no back end. So the test removes the `WorkflowAdminEdit_Load` handler, building the delegate by reflection because the method is not public. Then it shows the dialog modally. A 50 ms WinForms timer waits until the dialog is visible, stops itself, and clicks `btnCancel`. Clicking cancel should close the dialog through its Closing handler and leave `updateData` false. If that handler throws, the exception would happen inside the modal loop and the test could hang or the test host could crash. So the timer catches the exception, stores it, and hides the dialog so `ShowDialog` returns. The test then asserts that no exception was caught and that `updateData` is false. I still need to look at whether the cancel button calls Close or sets DialogResult, and what the Closing handler touches that could fail once Load has not run.

There are a few edge cases. The timer has to stop before it clicks, or a later tick could click again on a closed dialog. Both tests need a real message loop and window handles, so they belong in the "Forms" collection like the others in this class and must not run in parallel with other form tests. Disposing `MainForm1` with its timers and workers must not start any back-end calls.

I also want the class summary to describe the new workflow-tab coverage, so the file keeps saying what it exercises. The same pattern, invoking completion handlers with prepared results and clicking buttons from a timer, also fits the other form tests being added alongside this one.